The card craft window can't be opened. Calling WndCardCraft.Show throws NotImplementedException, so players can't view a card's details or craft it, whether from the collection or from battle. It should open through the window manager like the game's other windows. When the player confirms, it should run the crafting tutorial step, send the craft request to the server, run the caller's completion callback when the server replies, and close the window.

At the moment WndCardCraftInfo is a plain data holder with unitId, the collection and deck info, an onCraftComplete callback and an optional battleUnit. WndCardCraft is a bare MonoBehaviour whose Show throws. I'm wiring it into the NorleTia.WinSystem the same way as the disenchant, select-faction, message-box and win/lose windows. The info class derives from WindowInfo<WndCardCraft> and passes (M3WindowType)EWindowType.CollectionCardCraft to the base constructor. The window derives from Window<WndCardCraftInfo>, and Show just calls WinManager.instance.ShowWindow(info). The uniqueness default is fine here, since unlike the message box we never want two craft windows stacked.

For the action I'm adding Craft(). It fires CanCraftCard.CRAFT_UNIT_PRESSED through Game.TriggerTutorialEvent, then starts a coroutine that sends "user.unit.craft" with the unitId, expects "client.ok", uses a 15 timeout, and fires onCraftComplete in the result handler. Then it closes right away. Closing before the reply means the callback runs after the window is gone, so onCraftComplete must not depend on it, and using Fire means a null callback is fine. The imports gain Main, NorleTia, NorleTia.WinSystem and Tutorial.Script, and UnityEngine is dropped. A test should check that Show opens the window, that Craft closes it, and that the callback fires only once the server reply arrives.